When a property-change batch arrives that contains at least one property for this push-button volume control, the control applies every property in the batch to its view, including properties that belong to other controls. Those foreign values can overwrite this control's UI state. Only the properties owned by this control should be applied.

The handler detaches ControlUIPropertyChanged so host-driven values are not echoed back as user edits. For NewProperties, it checks whether any entry has an OwnerUid equal to Uid. If so, it passes every element in the batch to ConfigureUIPropertiesFromPluginPropertiesOnLoad by name and value. UpdatedProperties works the same way. The existing comment even says so. The gate is per batch and not per element, so a mixed batch lets another control's property with a matching name, such as a shared value name, drive this view.

The fix is to filter each loop with the same OwnerUid == Uid predicate. I'm keeping the outer Any check, which is now only an early-out, so the structure stays familiar. I'll also rewrite the misleading comment. Batches with no owned entries stay no-ops. A test should send a mixed batch in which another owner's property shares a name with one of this control's properties, and confirm the view keeps this control's value. It should cover both the new and the updated collections.